The board logic in this game class is hard to follow because its names mislead. In the end-of-game count, the player's drop handling and the AI's move search, the loop variable called x indexes the row and y the column. Comments then have to explain which argument is swapped where. There are also opaque names like num and hnum, a gameTIme parameter typo, and one private field that breaks the underscore convention. I want x to mean column and y to mean row throughout, with clear names, and exactly the same gameplay: same AI choices, same tie-breaks, same captures.

Right now the three board scans in Update and AITurn all use the same pattern. The outer loop is named x and the inner is named y, and they index Cells[y, x]. So the variable called y is really the first index, which CalcWorth and its comments treat as the column. Because of that, every call site needs a swap and a comment to justify it. The drop handler passes CalcCapture(x, y, …) with a note that arguments go "(column, row) into parameters named (y, x)". AITurn calls CalcWorth(card, y, x) and then assigns place.X = y and place.Y = x. The code is correct, but every reader has to redo the mapping in their head.

The fix I want is to rename the loop variables rather than change the indexing. The outer loop becomes y and the inner becomes x, with Cells[x, y], so the first index is still the inner loop. That keeps the visiting order identical. The order matters in AITurn: bestWorth starts at 0 and the test is >=, so on equal scores the cell visited later wins. Any change in scan order would silently change which cell the AI picks on a tie. I could have swapped which dimension is outer instead, which would read slightly more naturally, but that would alter tie-breaking, so I'm not doing it.

With the names fixed, the call sites line up without comments. CalcWorth(card, x, y) reads directly, and place.X = x and place.Y = y match Cells[place.X, place.Y]. The player's drop becomes CalcCapture(y, x, cell, …). That is the same argument values as before under the new names, since old x is now y. I'll replace the long comment with a short note that CalcCapture takes the row first, which matches the existing CalcCapture(place.Y, place.X, …) call in AITurn. I'm not renaming CalcCapture's own parameters here; that can wait. I do need to check the hidden part of the drop loop, where the cell's screen bounds are tested against the mouse, to confirm it doesn't use the loop variables x or y in a way that now means something different.

The rest is pure naming. In AITurn, num becomes bestWorth, hnum becomes bestHandIndex and amt becomes worth. In CalcWorth, the accumulator becomes worth. The gameTIme parameter becomes gameTime in the signature and in the three places it is used. The destination field becomes _destination, matching _turn, _timer and _front. Its assignment and both uses in Draw have to follow, and I'll fold the temporary xin into the constructor call. The summary comment on AITurn also mentions hnum, so it needs updating.

Edge cases are mostly about keeping behaviour identical. Null hand slots still advance i, so bestHandIndex stays a valid index. The end-of-game count only tallies owners, so loop order doesn't affect it, but I'm keeping it consistent anyway. Nothing outside this class should refer to the private field or the local names. The gameTime rename is a parameter name only, so callers are unaffected unless some caller passes it by name, which is unlikely.

For testing, I'd set up board states with several cells scoring equally and confirm AITurn still picks the last-visited cell and the same hand slot. I'd also check that a player drop onto a given cell still flips the same neighbours through CalcCapture, and that CalcWorth returns the same values for edge and corner cells.